NeedUpdates compares version strings lexically, so an installed 0.1.9 does not see 0.1.10 as newer and no update is reported. Versions should be compared by their numeric parts, so users on older builds are told when a newer release exists.

Right now NeedUpdates returns false while UpdateVersion is null. Otherwise it returns true when string.Compare(CurrentVersion, UpdateVersion) is below zero. That is a plain string comparison, so "0.1.10" sorts before "0.1.9", and a current version with a single-digit component does not see a two-digit successor as newer when that digit is greater than the successor's first digit. The fix is to parse both versions with System.Version and compare the resulting objects. Version rejects suffixes such as "-beta", so I take the part before the first '-' for parsing. When the numeric parts are equal, I fall back to the old string comparison on the full strings, which still gives some ordering between suffixed and plain versions.

Things to keep in mind. The null guard has to stay. A CurrentVersion or UpdateVersion that Version cannot parse will now throw where it used to return a result, so the source of those values probably needs a look. Version also treats "1.2" and "1.2.0" as different. For the test, I add UpdateVersion "0.1.10" after "0.2.0" and expect NeedUpdates to still be true.